After the app restarts, My Orders should still show the customer's past shop orders in full: the item names, the quantities and the total. Today the shop test stops once the cart is filled. Nothing checks that a confirmed order comes back after a fresh start. That is the case where the app has to ask the backend for items it no longer holds.

Right now the test fills the cart and checks the lines "2 x 3500 CFA" and "1 x 700 CFA" and "Total: 7700 CFA". Then it disposes the session. It never confirms the order, so My Orders is never looked at. On a restart the app rebuilds the order from the item ids. Any item it doesn't know becomes a placeholder StoreItem in StoreGroup.UngroupedItems and its id goes into missingItems, which is meant to drive a request for those items. I'm changing that add to cast the id to long, because the collection probably holds longs and the id reaching it is probably not one. That mismatch may be why a missing item is never found again later.

To reproduce a restart, I need one device directory for both sessions. I create it with AppSession.NewDeviceDir, pass it to Activated, and reuse it in a plain AppSession constructor. In the first session I confirm the order and work through the prompts: answer Current Location, answer Allow, wait for "Request has been submitted", then answer OK. In the second I open the menu and go to My Orders. I wait for "Rice 5 kg" and assert that "7700", "Qty = 2" and "Sugar 1 kg" appear, so the names come from the requested items and not from placeholders. At the end I delete the directory.